The SetColor method, which Lua scripts call, takes its color components as strings such as "0.5". On machines whose locale uses a comma as the decimal separator, these values fail to parse or come out wrong. Colors should parse the same way no matter what the system locale is.

SetColor takes four strings and hands each one to float.Parse without naming a culture, so the current thread culture decides the format. Under a locale such as German or French, "0.5" either throws a FormatException or has its period treated as a group separator, which gives something like 5 instead of 0.5. The Lua side probably always produces period-decimal text. That means the color is right on an English-locale machine and wrong or crashing on others, and the comment already says each component is expected in 0..1.

I'll pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. I could change the thread culture globally instead, but that would reach far beyond this method, so I'll keep the fix local. Other float.Parse calls in this class probably need the same look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.